Jumping the page view straight to a page index shows the wrong content, or clips it away entirely, whenever the panel's starting clip offset or starting position is not zero. The jump should land on the requested page the same way it does from a zeroed setup.

When the view jumps to a page, the code computes `pos` as `originPosition` shifted by `-(index - 1) * pageWidth`. It moves the transform there and sets the `UIPanel` clipOffset to `-pos`. That is only correct if the panel started with a zero clipOffset and the transform started at the origin. Otherwise the clip region drifts by the original position and drops the original clip offset, so the visible window no longer matches the page. The right clip offset is the starting clipOffset minus however far the transform moved away from `originPosition`, because NGUI panels keep content in place by moving the clip opposite to the transform.

So I store the panel's clipOffset in `Awake`, next to `originPosition`, and in the jump I set clipOffset to that stored value plus `(Vector2)(originPosition - pos)`. The z part is dropped in the cast, which is fine because `pos` only changes in x. For index 1 this puts clipOffset back to its starting value. A test should set up a panel with a nonzero starting position and clip offset, jump to a few indices, and check that clipOffset minus its start equals the negated transform offset.